In templates, placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out as English names, whatever language the user's system is set to. They should follow the user's regional settings so generated text reads naturally in their own language.

The placeholder code builds a fresh DateTimeFormatInfo with the parameterless constructor and asks it for month and day names. A DateTimeFormatInfo made that way is culture-independent (invariant), so GetMonthName, GetDayName and GetAbbreviatedMonthName always return English names. The numeric placeholders like %MONTH% and %DAYOFYEAR% are fine. Only the name lookups are wrong. The fix is to take DateTimeFormatInfo.CurrentInfo, which reflects the current thread's culture. That instance is read-only, but the code only reads names, so that is harmless. I prefer it over hard-coding one specific culture because it respects whatever the user has configured. CultureInfo.CurrentCulture.DateTimeFormat would be equivalent.

The same copy of this replacement logic sits in many files under the Ekonomi namespace, with different variable names. Every one of them needs the same one-line swap, or output will be inconsistent between parts of the app. Other copies probably exist beyond the ones I have open, so I'll search the project for any remaining "new DateTimeFormatInfo()".

A test should set CurrentCulture to a non-English culture and check that %MONTHNAME% and %DAYNAME% produce that culture's names. It should also check that under the invariant culture the English names still appear.